Loading a saved job into the exporter's options page, going through the Browse and Advanced dialogs and reading the options back out does not reliably give back what went in. The auto-pause and auto-resume times can come back in a different form from the times that were set, for example other than "22:15" and "06:30". The page can also fail when no certified server names were ever entered. A loaded job should round-trip cleanly, on Mono as well as .NET, because people reopen and re-save jobs and expect their settings to stay as they were.

Right now GetExportParams copies pauseTimePicker.Text and ResumeTimePicker.Text straight into Options.OptionExporterOptionPause and OptionExporterOptionResume. The Text of a DateTimePicker depends on how the control renders it. Under Mono it probably does not follow the picker's CustomFormat, so a value set as "22:15" may come back in a longer date-time form. The pickers already carry the format I want, so I will format Value with each picker's own CustomFormat. That ties the stored string to the configured format and not to the toolkit. I am not hard-coding a pattern, because then the format would live in two places.

CertifiedServerNames returns the backing field as it is, and that field is null until someone enters servers. GetExportParams passes it into the CustomOptions constructor. Anything downstream that walks the dictionary would then fail on a fresh page or on a job that has no servers. I will make the getter create an empty SerializableDictionary on first read and keep it. That way every caller sees an empty collection, and I don't need a null check at each use. The setter stays as it is, so an explicit assignment still wins.

In SetExportParams the incoming CustomOptions is applied to the controls but never kept in _customOptions. Other handlers on the page probably read _customOptions, perhaps when the Advanced dialog is opened. A loaded job would then be lost to them, so I will assign the field as soon as the cast succeeds. I still need to check which handlers use _customOptions and make sure none of them assumes it was built elsewhere first. On the exporter side, IsExportedForm loops over FormFieldNameEntries.Keys without checking for null, so a null there should mean that all forms are exported.

A test should load a job XML into a real, shown page. It should answer the browse prompt with No, confirm Advanced, and then check the results of GetExportParams. Those are the database name, the form/field entries, the file type, the flags, MaxVersions, the pause and resume times coming back exactly as "22:15 06:30", and the time zone. A second test should check that a non-integer MaxVersions produces the validation message.